The captcha form keeps the user's typed captcha in a string field called `Flag`. The downloader class uses a boolean field called `flag` for whether the CSI file was downloaded and validated. Both names say nothing about what they hold and are easy to confuse. Rename them to describe their purpose, with no change in behaviour.

In the captcha form, `Flag` is set to "" in the constructor. `btnOK_Click` fills it from `txtCaptcha.Text`, rejects it when the upper-cased, trimmed length is under 5, and passes it to `IsdownloadCSI`. So it is simply the captcha text, and I'll call it `captchaText`. In the downloader, the lowercase bool `flag` is cleared before `CheckValidCSIFile1` runs, set true on the two success paths, and returned. That makes `csiDownloaded` the honest name, and its comment should say so.

This is a pure rename. The length check, the message text and the call order all stay exactly as they are. I should look for any other uses of either field before renaming. Because they are private fields, a compile-and-search should settle it. No new test is strictly needed. An existing check that a short captcha is still rejected, and that a valid file still returns true, would confirm nothing shifted.